The request-building methods in sceneControl each name their local parameter map `dictionary`. The name says nothing about its role: it holds the input parameters sent to the server. Other request code probably calls the same thing something more telling. I want the flower-list request and the server-time request to use a clear, consistent name for this local. Readers scanning these methods should see at once that it is the request's input. Nothing about what is sent, or to which endpoint, should change.

Right now the method that loads the flower list shows the loading indicator through Main_Control. It builds a Dictionary<string, string> named `dictionary` holding "user_key" and "uuid" from Memory.Instance. It then passes that to UnDisposableObjectsManager.m_HttpRequester.Request_For_Structured<FlowerDataList2>, with SettingFlowerData on success and Fail_ReStart on error. The server-time method does the same with an empty dictionary. It calls ajax_GetServerTime.aspx and routes to SetDayNight or Fail_Connect. The only issue is readability: `dictionary` names the type, not the purpose.

I'll rename the local to `inParam` in both methods, which says "input parameters to the request". A wider option would be a shared helper that builds the base parameter map. These two requests don't share contents, though, since one sends user_key and uuid and the other sends nothing, so a helper would add indirection for little gain. A plain local rename keeps the behaviour obviously identical. The keys, values, URIs, type arguments and callbacks all stay exactly as they are. Other methods in this class that build request parameters probably deserve the same name for consistency, and I'll check whether any still use `dictionary`.

The edge case to watch is name clashes. `inParam` must not clash with another local in either method, or the method would not compile. Both are short method-local scopes, so that looks fine, but I'll confirm it compiles. For a test, the thing to pin down is that each request still goes to the same URI with the same parameter set. The flower-list call should send exactly user_key and uuid. The server-time call should send an empty map. Both should still dispatch to the same success and failure handlers.